When the instruction list is typed into the text box under Mono, its lines end in a bare LF. Download then treats the whole list as a single garbled line, so a program like "LD X12" / "OUT Y12" fails to download or convert to ladder. Lists with LF line endings should parse the same as CRLF ones.

GetInstListArr splits the instruction text on "\r\n" only, with RemoveEmptyEntries, and then trims each piece. Because Mono's text box ends lines with "\n", no separator is ever found, and the list stays as one entry such as "LD X12\nOUT Y12". Downloading and InstListToLad then see one malformed instruction. The fix is to add "\n" as a second separator. String.Split with several separators tries them in the given order at each position, so "\r\n" still matches as one unit. Mixed text works, and a stray "\r" would be trimmed away anyway. I'm keeping the current ordering of empty-removal before trimming, so whitespace-only lines still come through as "" as the comment says. Callers that depend on that are probably unaffected.

The test should type two lines through the real text box and assert that the text holds "X12\nOUT". Then it should check that the download raises no message boxes, that the PLC's internal program contains "OUT Y12", and that InstListToLad succeeds.